The "is this position inside the area, seen from above" test is written out twice. Bush detection in Update spells it out inline, and the damage-area code has its own private Inside method. Both should share one definition in the math helper, so the two can't drift apart and later code can reuse it.

In Update, the bush lookup finds the first non-null collider whose bounds contain the position on X and Z, ignoring height. It does this with an inline lambda. The damage area does the same thing through its private static Inside(Bounds, Vector3). Both use inclusive comparisons on min and max for x and z. I'll add one static IsInsideOXZ(Bounds, Vector3) to MathHelper in Helper.Math and call it from both places. Both files then need `using Helper.Math`, and Inside goes away. I prefer this to making Inside public on the damage class, because bush detection has nothing to do with that class. I also skip Bounds.Contains, because it checks Y too, and the flattened check is the whole point here.

The comparisons must stay inclusive on every edge, so a position exactly on a bounds border still counts as inside. The null check on the bush collider stays in the lambda, before the helper is called. A test should cover a point on a corner, a point just outside on z, and a point far above the bounds on y that still counts as inside.